In the rich text box code that splits a selected range into table cells at a splitter character, the local variable holding a run's text is named `text1`. That name says nothing about what it holds, and this loop is already hard to follow: it has index arithmetic, right-to-left scanning and first-cell special cases. Give the variable a name that describes its content so the splitting logic is easier to read and review. Behaviour must stay exactly the same.

Inside the loop over runs, `text1` holds the whole of `run.Text`, taken through `Substring(0, run.Text.Length)`, which returns the original string instance rather than a copy. It is used in four places. It sets the start index `aIndex`, which is its length minus one when the run is the range end or shorter than two characters, and minus two otherwise. It is scanned with `LastIndexOf(splitter, aIndex)` from right to left while the result is greater than zero. It guards the leading-splitter cut on the first cell with `Length > 1`. Finally, `EndsWith(splitter.ToString())` sets `isSplit` for the next piece. The value is taken before any `run.Split` call, so all of these read the text as it was before splitting. I call it `runText` because that says exactly what it is: the text of the current run, fixed in place before splitting.

This is a pure rename. I am not changing the `Substring` call, the bounds or the conditions, because the snapshot of the text before splitting may matter once `Split` changes the run. I would want to check that separately rather than fold it into a readability change. I need to change all four uses together, and check that `runText` does not collide with any other local in the enclosing method. Tests for splitting should pass unchanged. It is worth one check that covers a splitter at index 0 on the first cell and a trailing splitter on a run that is not the last one.